When a sound is stopped with a fade delay and then played again before that delay runs out, the pending delayed stop still fires and fades out the freshly started sound. A replay should cancel any pending delayed stop, so the new playback keeps going.

Today the stop path with a positive fadeDelay schedules a coroutine through CoroutineUtils.AfterSeconds. When it runs, it checks IsPlaying() and calls FadeOutAndDestroy on _staticTrackInstance. The existing comment even admits the flaw. If PlayNext runs inside the delay window, a new instance is created, and the callback then fades that new one out, because it only looks at whatever instance is current.

I'll add an integer _stopRequest. Each delayed stop captures its incremented value, and PlayNext also increments it. The callback returns early unless its captured value still matches. This is lighter than keeping and stopping coroutine handles, and a second stop request also supersedes the first, so only the latest one acts. PlayNext bumps the counter even when the sound is already playing, which is fine because it only invalidates stale callbacks. Tests should cover these cases: stop with a delay followed by PlayNext within the delay leaves the sound playing, a plain delayed stop still fades out, and two consecutive delayed stops act only once.